Several problems show up when a project's channels and parameters load and are edited. Bit-area channel bits get the wrong numeric local address. Sub-parameters all show a value split with the parent's bit size and start bit instead of their own. Flagging a downloadable parameter can throw when no downloadable list exists yet. Resetting a parameter does not always take it out of the downloadable list. Each bit should get the right address, each sub-parameter its own slice of the value, and the list should be kept right.

The bit-address fix matters most. In a bit area, each entry of info.ChannelBits gets LocalAddress = localAddress + counter. The comment says the address should be the start address plus the bit's running number. I should check how localAddress and counter move through the loop. counter goes up once per bit and probably is not tied to this channel's own start, so the numeric address drifts from the channel's. Using info.LocalAddress + j ties each bit to its own channel's start and its index in ChannelBits. LocalAddressDisplay keeps using localAddress and counter, so I'll leave that as it is for now and check later that it still matches.

The sub-parameter split calls CalculateSubParameterValue with parameterModel.BitSize and parameterModel.StartBit. Every sub-parameter therefore gets the same slice, the parent's whole range. It should pass the parent's Value and DataType with subParameterModel.BitSize and subParameterModel.StartBit. That assumes those two are already set on subParameterModel before this point, which I need to confirm.

Adding to DownloadableParameters when DownloadEvent == 2 and IsDefaultValueChanged fails if the list is still null. I'll create the list when it is first needed rather than rely on every constructor path setting it up. On removal, Remove(senderParameter) matches by reference. The entry in the list is probably a different ParameterModel instance for the same parameter, so nothing gets removed. RemoveAll with a match on Number fixes that and also clears any duplicates. Tests should cover these. Bit addresses over two bit-area channels should restart from each channel's start. Two sub-parameters with different start bits should get different values. The first downloadable add should work on a null list. Removing an equal-numbered but distinct instance should empty the list.